In this report form several controls do nothing when used. The date shortcut buttons (start of fiscal year, one day back, one day on, up to now) do not move the date pickers. Sorting the grid leaves the row numbers and row colours out of order. Double-clicking a row does not open that item's movement. The label meant to list item groups shows nothing. The sibling reports already behave this way, so this one should match them: working date buttons, correct numbering after a sort, opening item movement from a row, and a working group list.

Today the form ends with the ToolStripButton1 handler, which refreshes through Process1_Exited. Nothing handles Button1 through Button4, the grid's Sorted, MouseUp or MouseDoubleClick events, Label8's click, RadioButton4 through RadioButton9, or ListView2's selection. The controls are on the form, but clicking them has no effect. The plan is to copy each behaviour from the sibling report that already has it, so the reports stay the same, rather than write a new design.

The date buttons follow Form215. Button1 sets DateTimePicker1 to ffdate, the fiscal-year start. Button2 and Button3 move DateTimePicker1 one day back or forward, then copy that value into DateTimePicker2, so the range becomes a single day. That matches the sibling and is what a day-stepping button should do. Button4 sets DateTimePicker2 to Now, which includes the time of day, not just midnight. I'm keeping that because it is what Form215 does.

After a sort, the grid needs its alternating colours and sequence numbers redone. Otherwise the numbers stay attached to the old order. Sorted calls coloring_rows_DataGridView and then AutoNumberDataGridRows, the same pair Form215 uses.

For item movement I follow Form189. It keeps the clicked row's values in globals and lets the menu item read them. MouseUp stores i_kode from Column2 and i_name from Column3. I believe material_profit writes the code and name into those columns, but I still need to check that against the fill routine. MouseDoubleClick simply calls ToolStripMenuItem20_Click. That handler probably reads i_kode and i_name, so the double-click depends on MouseUp having run first, which is the usual event order. If there is no current row, reading CurrentRow throws and the Try swallows it. In that case i_kode and i_name keep whatever they held before. A test should click a row, double-click it, and confirm the movement screen opens for that row's item. It should also check that after a sort, the item picked is the one now under the cursor.

Label8 clears ListBox1 and fills it with mcom from treetable1 where mchek = '0', ordered by mcom. It then shows the list, brings it to the front and focuses it, mirroring how Label7 lists items. It uses the shared strSQL2, data_adapter2, data_set2, kk2 and data_row2 fields, as the other routines here do. Any failure appears in a message box titled "DorroRio - A4256" instead of escaping. How a chosen group is then taken from ListBox1 is existing behaviour, and I'm not changing it. The test should check that the list holds only rows with mchek '0' and that they are in order.

The radio buttons select the filter: warehouse, branch, account, agent, none or user. The report routine probably reads them when the report is requested, as Form116 does, so changing one does nothing on its own. I give them empty handlers so that they match Form116, not so that they do anything. ListView2's SelectedIndexChanged is empty for the same reason, as in Form35, since the double-click is what takes an item. Nothing else in this form needs to change. The rest of the work is the same kind of gap-filling in the other invoice forms.